Several map and storage operations ignore which map they belong to. Deleting a map wipes every cage storage and storage info in the system, not only those of that map's nodes. A line added under one map can take its endpoints from another map's nodes at the same coordinates, and it keeps whatever map name the request body carries. Batch-updating storage info can hit the wrong layer or car. Deleting a storage info leaves it in the cache. Closing an error overwrites its creator and creation date. Each operation should touch only what it targets, so data from other maps and records stays correct.

Right now `DeleteStorageByMapAsync` ignores its `mapName`. It runs `DeleteAsync(x => x.Id >= 0)` on both the cage storage and storage info repositories, which clears every row. It also leaves `IStorageData` untouched, so the cache still holds entries the database no longer has. Storage rows are keyed by node name (`DeviceName` for cage storage, `Name` for storage info) and carry no map name. So the only way to scope the delete is through the nodes. `StorageService` needs an `INodeRepository` to query the map's nodes, then delete and evict each node's storage by name. Adding a map column to the storage tables would be the other choice, but that means a schema change for something the node table can already answer.

Lines work out their start and end node names with `GetNodeNameAsync(x, y)`, which matches on coordinates only. As soon as two maps have a node at the same point, `QuerySingleAsync` can return the other map's node. The repository method should take `mapName` and filter on it. `LineService` should pass the route's map. The line entity, and likewise the node, capacity and turn-ahead entities, should take their `MapName` from the route and not from the DTO. Otherwise a body saying "M1" under route "M2" files the record under the wrong map, and `GetLineAsync("M2", ...)` won't find it.

In `BatchUpdateStorageInfoAsync`, each item goes to `UpdateStorageInfoAsync(item, item.Name)`. From the call shape, that probably lands on the default layer and car rather than the ones the item names. It should pass `item.Layer` and `item.CarId` through. Separately, `DeleteStorageInfoAsync` deletes the row but never evicts `_storageData`, so it should call `DeleteStorageInfo`.

While I'm in this area, `NodeService.AddNodeAsync` inserts the node before it creates the storage. If the storage step fails, the node stays behind and a retry collides with it. I'll roll the node back on failure, except on 4004. That code means the storage already exists, which is the normal case when an earlier map's node had the same name, so the node should keep that storage. In the error service, `CloseErrorAsync` writes `CreateDate` and `CreateBy`, which erases who raised the error. It should set `ModifyDate` and `ModifyBy` instead.

The tests need to pin each of these down. In the map test, add node "C" to M2 before deleting M1. Afterwards "A" (on M1) should return 4005 from `GetCageStorageAsync` and "C" should return 200. In the line test, create M2 with node "A2" at (0,0), then add a line under route "M2" whose body says "M1". It should be retrievable under M2, and its persisted `StartNodeName` should be "A2", checked through `ILineRepository`. In the storage test, batch-update layer 2, car 1 to height 800. Check that layer 1, car 0 still reads 500. Then delete "S1" and check that the cache returns an entry with a null `Name`.

For the error test, after closing I'll assert `IsClosed` is 1, `CreateBy` is still "t", and `SolvedTime` is null, all as a single tuple comparison. That guards against the close path overwriting creation fields. Other callers of `GetNodeNameAsync` and anything that constructs `StorageService` still need checking, so that the new signature and constructor parameter compile everywhere.